The comments on several remoting proxy setters say that only our own wrapper types are accepted: RParamDimension for Dim, RPB2Value for Def and its siblings, and RTab<short> for Maps. They also say anything else throws InvalidCastException. The setters actually unwrap through IImplementable. Callers reading these comments get a false picture of what they may pass, so the documentation should describe the real behaviour.

The Dim setter marshals to the owning thread when InvokeRequired. It then passes null through, or casts the value to IImplementable and stores its Implementation as an IParamDimension. At no point does it cast to RParamDimension. Its comment still claims that any other IParamDimension throws InvalidCastException. The summary over Def (which also covers MsDef, CurDef, RangeLow and RangeHigh) says only an RPB2Value is accepted on write. The Maps summary says writing requires an RTab<short>. Those setters probably use the same IImplementable unwrap, but I still need to check them. The getters are correct as described: each read builds a fresh wrapper.

I could make the code match the comments by casting to the concrete wrapper. That would narrow the setters for no benefit, though, and the interface unwrap is the pattern the setters already follow. So I'm correcting the comments instead. The new Dim wording names IImplementable, so a reader can see what the unwrap depends on. Null behaviour stays the same.

The same stale wording appears in many other proxies: Ptab, Points, Vedg, VSet, Kcount, Patches, Sets, EdgeSprings and the IMSPlugin members. I'm sweeping those in the same pass so the documentation is consistent everywhere.

No runtime behaviour changes. A useful test would assign a non-R object that implements IImplementable and check that the underlying object receives its Implementation. It should also check that assigning null clears the property.